The CSS font style strings built for fixed pages take the decimal separator from the machine's culture. On systems where the current culture writes a comma, a fractional size comes out like "10,5pt", which is invalid CSS. Font sizes should always be written with a period, whatever the locale.

Two methods build CSS from the font fields. One always emits family, size, weight and style. The other emits only the parts whose flags are set. Both turn `myFontSize` into text with a plain `ToString()`, which uses the current thread culture. Under a culture such as German or French, a size like 10.5 turns into "10,5". A CSS reader then probably drops the declaration or misreads it, so the text renders at the wrong size. Whole-number sizes hide the bug, because they print the same in every culture.

The fix is to format with `CultureInfo.InvariantCulture` at both places, which means importing `System.Globalization`. I'd rather do that than change the thread culture globally, which would touch unrelated formatting, or swap commas by hand, which is fragile. Other numeric-to-string calls in the file probably need a look too. A test should set a comma-decimal culture and check that a size of 10.5 comes out as "font-size:10.5pt;" from both methods.